Level 11, the QTE boss in the map's third chapter, has no coverage, and the stones it drops do not behave well. When a stone hits and destroys the bus, the level should simply be lost, with the revive offer and then the failure screen. Tapping the QTEs in time should beat the boss. Nothing should end in an exception. This matters because the boss can only be beaten through its QTEs, and a broken stone path blocks the whole chapter.

When a BossStone hits, it hides its model, shows its death effect and plays the player's hit sound. It then calls Player.self.attribute.AddEnemyCount with Type_Enemy_Stone. A stone is a boss projectile, not an enemy the level spawns and tallies, so counting it is probably wrong. It likely throws, or it skews the level's enemy tally in a way that breaks the outcome. I still need to check what AddEnemyCount does for a type the level never declares. The fix is to stop counting stones at all, not to teach the tally about stones. That keeps the stone's visual and sound behaviour unchanged, and the bus damage path decides the loss.

The test belongs in the existing BossLevelTests class, next to levels 9 and 10, and the header comment needs to mention level 11. It starts a new save, where the first QTE waits for input. It taps the BossHit clone in qteContainer and checks that the boss's slider drops into the 0.1x range, so the blow takes most of its HP. Then it lets the next QTE go unanswered until the stones destroy the bus and the level is lost. After a retry, it taps both QTEs at their times and expects the win screen. It reuses AssertLostThenWon and checks that no exception appears in the output. The timings are tight, so if it turns out flaky, those waits are the first thing to look at.